The fault location report output no longer builds against the current shared enums. The report sets its line-length text using a kilometre unit member that no longer exists. It also picks the impedance input subreport by switching on input-mode members that have been renamed, namely the K/Z mode and the R/X mode. Several using directives at the top of the file also point at namespaces the file doesn't need. The report should compile again and behave exactly as it did before: the same line length in kilometres, and the same K_Z or Standard_input subreport for each input mode.

Right now the report builder formats xrLenghtValue by passing UnitsEnum.kM.Description() to NumericFormatUtils.Format, along with the localized culture and decimalPlaces. When it builds the impedance subreport, it switches on datacontainer.LineImpedances.First().InputMethod. FaultLocationInputMode.K_Z maps to InputLayout.K_ZInput and FaultLocationInputMode.R_X maps to InputLayout.Standard_input, which gets R1, X1, R0 and X0. The shared unit and input-mode enums now use standardized names, so those member references no longer resolve. The sibling report code in this module has been moved to UnitsEnum.STD_KILOMETER, FaultLocationInputMode.K_Z_Mode and FaultLocationInputMode.R1_X1_R0_X0. Units used elsewhere in the code base are being migrated the same way: degrees become STD_DEGREES, percent becomes STD_PERCENT, and none becomes STD_NONE.

The fix is a straight rename to those members so this file lines up with the other report. I don't want a local alias or a string literal such as "km" in place of the enum. The Description() of the enum member is the single source for the unit label, and it's probably what translation and any later unit work rely on. The K_Z_Mode case should keep constructing K_ZInput with the same amplitude and angle arguments. R1_X1_R0_X0 should keep going to Standard_input, because that member name describes exactly the R1, X1, R0, X0 values it receives. That choice matches the mapping in the sibling report.

The switch has no default branch. An input mode not covered by a case, if one exists, leaves tmp null, and that stays true after the rename. I'm not changing it here, but whether the caller handles a null subreport still needs a look. I'll also drop the usings for ChartSettings, Configuration.MeasurementPoint, Data.Info and Translator.Translation. I need to confirm that none of their types are referenced elsewhere in this file. The Translator namespace itself stays, because the file still uses it.

A test, or at least a manual report run, should check three things. The line length text still shows the same kilometre suffix and decimal places as before. A line impedance with the K_Z_Mode input produces the K_ZInput subreport. An R1_X1_R0_X0 impedance produces Standard_input carrying the correct R and X values. The Z1_Z0 case should also be checked to confirm it is unaffected.